The coach package view shows the wrong content when switching between its screens. Asking for the package browser hides the package list and shows the article and received-package lists instead. Asking for package details hides the details panel. Asking for the article or received-package browser hides the very list that was requested. Each request should show only the view that was asked for and hide the others, so coaches see the screen they navigated to. The existing details show/hide animations and the remembered last list request should keep working as they do now.

In the non-root branch of the navigation handler, the code first sets `_articleBrowserViewContainer`, `_recievedPackageBrowserViewContainer` and `_detailsView` to Visible. Each view-name branch then sets its own target to Collapsed. The "PackageBrowser" branch collapses `_browserViewContainer`. "PackageDetails" collapses `_detailsView`. "ArticleBrowser" collapses its own container and makes `_browserViewContainer` Visible. The received-package branch does the same with its pair. So in every case the requested view ends up hidden and the unrelated ones stay on screen. The comment above the reset states the same backwards rule, which suggests the whole reset-then-select pattern was written with the two values swapped rather than one branch being wrong.

The fix is to flip every value in that block. The reset collapses the three inner containers, and each branch makes its target Visible. The browser branches also set `_browserViewContainer` to match: Visible for "PackageBrowser", and Collapsed for the article and received-package browsers. The comment gets rewritten to describe collapse-first, show-one. I considered a helper that takes the container to show, since that would make this kind of inversion harder to repeat. But `_browserViewContainer` is not part of the reset, and "PackageDetails" deliberately leaves it alone, so a single show-one helper would change which panels stay up behind the details view. Flipping values in place keeps the current layering and ordering intact. That ordering includes the `NavigateTo` calls, the `_lastListRequest` assignments and the animation `Begin` calls.

The details case needs care. The reset now collapses the inner list containers while `_showPackageDetailsAnimation` runs. Whatever `_browserViewContainer` showed before stays as it was, which is probably the intended backdrop. I should still check that this animation does not expect the article or received list to remain visible underneath. Leaving details for a list plays `_hidePackageDetailsAnimation`, and per the comment its completion navigates the browser again. I need to confirm that this path does not itself set visibilities with the old inverted values. The handler and the XAML defaults probably live elsewhere and may need the same look.

A test should navigate to each of "PackageBrowser", "PackageDetails", "ArticleBrowser" and the received-package view in turn. After each step it should assert that only the matching container is Visible and that the other inner containers are Collapsed. It should also check `_browserViewContainer` for each browser case. A second test should go from Details back to a list and assert that the hide animation starts and that the final visibilities are correct.